When a player enters the unlimited dungeon, the stage shows the wrong main mission title, or none at all. The dungeon's start carries a dungeon stage id rather than a map id. The stage should read the row of the map that the dungeon actually plays on, so its mission title and other map data are correct.

Right now the initialisation sets mapID from result.mapID and then looks up stageData with GameDB.GetData(mapID, out stageData). For ordinary stages that id is a map id. For the unlimited dungeon, the id passed on from DungeonUnlimitedStartCommand is the dungeon's stage id, so the lookup lands on an unrelated map row or on none. Everything derived from stageData, such as mainMissionTitle, is then wrong. The dungeon's own row, a GameDB.DungeonUnlimitedData, holds the real mapID. So when IsDungeon() is true and that row is found, I resolve through it. Otherwise I keep using mapID directly. I move the lookup after currentInfo and stageSettings are set, because IsDungeon() probably depends on that state. That dependency still needs a check.

I leave mapID itself as the dungeon id, since other code may expect it. If no dungeon row exists, the lookup falls back to the old behaviour. A test should start the dungeon with stage id 1, which is on map 10002. It should assert that IsDungeon() is true and that mainMissionTitle equals the map's text, GetText(8002).